Two of the native C runtime imports in Module1 have names that say the wrong thing. The binding to calloc is called ReallocateMemory, but it allocates fresh zero-filled memory and never reallocates anything. The binding to abort is called ResetState, but it ends the process and resets nothing. Readers of the iterator and bounds-checking helpers, and of MeshTable.Load, are misled about what happens when a check fails and about how buffers come into being. I want both imports to carry names that match their real behaviour, with no change in behaviour.

In Module1, two DllImport declarations bind to msvcrt with the Cdecl calling convention. One has EntryPoint "calloc" and takes a count and a size as uint. The other has EntryPoint "abort" and takes nothing. The managed names on them are ReallocateMemory and ResetState. calloc returns a new zeroed block, and abort terminates the process. Neither name fits, and a reader who trusts the names gets the semantics backwards in both cases.

The abort case matters most. It is called from many guard paths. One is the vector index helper that checks for a null begin or an index at or beyond end minus begin. Others are the iterator constructors that compare begin and end against the container fields at offsets 4 and 8. The iterator comparison and difference helpers call it when the owner word is zero or differs between the two iterators. Any of those calls reads as "reset state and carry on", but control never comes back from abort. Each of these sites then goes on to return or write through the pointer. A reader could think those later lines are reached on failure, which they are not. I am renaming the import to Abort so each guard plainly says that a failed check ends the process.

For calloc, ReallocateMemory suggests the old contents are kept and a block gets resized. MeshTable.Load uses it to get a buffer for the raw file, sized to the larger of the data length and 16. It then copies the bytes in, and later takes a separate 28-byte block for the image header fields. Both calls rely on fresh memory, and in the 16-byte case probably also on the zero tail past the copied data. AllocateZeroed states exactly that. I considered a more literal name, Calloc, but a name that describes the behaviour serves readers better than repeating the C name. I also thought about rewriting the callers to use managed allocation, but that would change how memory is owned and freed, and that is not what this task asks for.

Only the managed method names change. EntryPoint, calling convention, the SetLastError and SuppressUnmanagedCodeSecurity attributes, and the signatures all stay the same. The native symbols resolved at runtime are therefore identical. Every caller has to move to the new names. In this file those are all the ResetState guard sites. Elsewhere there are the two ReallocateMemory calls in MeshTable.Load. Other partial pieces of Module1 or other classes may call either name too. I will search the whole project for both old identifiers so nothing is left that fails to build. I will also check that nothing already declares Abort or AllocateZeroed on Module1 with a clashing signature. Reflection or string lookups by name would not be caught by the compiler, so they still need a quick check.

The rename leaves each guard's condition unchanged, so no edge case shifts. The null-begin test, the index bound, the less-or-equal range tests and the owner equality check all stay the same. I will not touch them. Fixing their semantics is a separate question.

Because behaviour is unchanged, the best check is that the project builds and existing tests pass. A focused test should still pin down the contract. MeshTable.Load on valid data behaves as before, and a short input still gets a zeroed buffer of at least 16 bytes. A test that drives an iterator helper with mismatched owners would kill the test process, so that path can only be covered out of process, if at all.